The grid's keyboard-editing and splitter code refers to the same pieces of state under different names from the sibling files of the same class. The column flag word, the row lock flag, the layout's active range, the calendar editor's text and caret accessors, the conditional-integer helper and the string table are each reached under more than one name. The result is hard to read and probably does not build cleanly. I want this file to use the one agreed name for each, with no change to what the grid does when a key is pressed or a splitter is dragged.

Right now the key handler decides whether keyboard editing may start. It checks bit 16 of the cell style's BoxLeft. It checks bit 16 of the column info's Options and whether the row info IsReadOnly. It also rejects cells whose flags mark an AddItem or separator cell. It then scrolls to the top-left cell of `_layout.Selection`. For cell type 2 only Space acts, by calling ShowComboList(False). Later, when the calendar editor takes a keystroke, the handler clears its text and sets its caret through SetSelectionStart, SetSelectionLength and GetText. The splitter code subtracts the scroll bar size through `Messages.MessageTable.SelectValue`. The string table is reached through a qualifier whose name is unclear, `BsgPX2Achy0l4tmQRjp`.

The sibling files make the problem plain. One of them reads the same column bit from StyleFlags, where this file reads it from Options. Another tests the row's IsLocked, where this file tests IsReadOnly. The conditional helper appears as Pick, IfInt and Rendering.GridHelpers.PickValue in different places. So one concept carries several names. I am settling each on one name: Alignment for the column field, Locked for the row flag, and Rendering.GridHelpers.ChooseInt for the helper. The calendar accessors become SetEditorSelectionStart, SetEditorSelectionLength and GetEditorText, matching GetEditorText and SetEditorText elsewhere. StringTable is used without the odd qualifier.

The selection reference needs more thought than a mechanical rename. The frame-drawing code orders MinCol against EndColumn, so it wants the full extent and moves to SelectionRange. The code here only reads MinCol and MinRow to scroll the anchor cell into view. The same holds for the sibling that checks `_cellHandles` and calls LoadCellData. Those places probably mean the active cell rather than the dragged extent, so they move to ActiveRange. I could map everything to one range. Doing that would blur a distinction the callers already draw, so I keep the split. I still need to confirm on the layout type that ActiveRange's MinCol and MinRow hold what Selection's did for these callers.

ChooseInt has to behave exactly like SelectValue. When the flag is true it returns the second argument, otherwise the third. Both splitter branches depend on that. So does the row-splitter path, which also takes off the trailing rows when FrozenTailCount is above zero. The comments give worked figures: a width of 500 with scroll bar 17, border 2 and a column at 100 gives 381, and the row example gives 291. Those figures must still come out the same. The string lookups in the later routines change only their qualifier. The indices passed to GetString stay the same, and I am not touching any other logic there.

Edge cases to keep in mind are the early exits. A column whose Alignment carries bit 16 must still block editing. The column flag change is not a rename on paper, since it moves from Options to Alignment. It only holds if Alignment is the field the other code already treats as carrying that bit, and the sibling file suggests it is. A Locked row must still block editing. For the calendar editor, empty text must leave both start and length at zero. Otherwise the caret goes to the text length as read through GetEditorText.

For tests, I would pin down a few behaviours. A keypress on a column with bit 16 set in Alignment does not open an editor, and neither does a keypress on a Locked row. Space on a type 2 cell calls ShowComboList(False), while another key only scrolls. Typing into an empty calendar cell leaves the caret at zero. The splitter positions match the worked examples in the comments, with the scroll bar shown and hidden.